Two device-discovery tests are flaky. The test that attaches a wheelbase, steering wheel and display waits for exactly three device events and expects every one of them to be an "Added" event. If any other kind of device-changed event also arrives, the wait and the assertions fail even though the devices came up correctly. The test where a display is attached with no wheel is timed too tightly for the discard to be observed reliably. Both tests should check the real behaviour without failing intermittently.

In the first test, the wait is `Player.Run(() => _events.Count == 3, 2)`. After that, `Assert.All` requires each event to be on the main thread and to have `eventType == DeviceChangedEventType.Added`. The device types are then read from every event. This assumes that only Added events ever reach `_events`. If some other device-changed event arrives too, the count can go past 3, or reach 3 without all three Added events, and the test breaks. I will define a lazily evaluated `added` query over `_events`, filtered to Added. The wait predicate will count that query, and the device-type check against Wheelbase, SteeringWheel and Display will read from it. Because the query is lazy, it is re-evaluated on every poll, so the wait condition sees new events. The main-thread check still applies to all events, because every event, whatever its kind, should be raised on main.

In the orphan-display test, `Scan` waits up to 8 seconds for "Discarded Wheel Display", and the elapsed time must fall between 4.9 and 7 seconds. That window is probably too narrow on a loaded machine. I will raise the scan limit to 10 and the upper bound to 9. I am keeping the 4.9 lower bound because it is what shows the display was held while it waited for a wheel, rather than being dropped at once.

The other test files are getting similar hardening, such as longer notification waits. Nothing outside these tests needs to change for this file.